In the role class, four loops pull nearby props toward the role. They walk the prop list, measure each prop's distance to the role, and set the prop's movement direction toward it. These loops name the distance `temp` and the direction vector `pp`. Those names say nothing, so anyone reading or changing the magnet behaviour has to work out what each value means. I want the locals in all four loops to have names that describe what they hold. This is a readability cleanup only. Prop attraction must behave exactly as it does now.

Right now each of the four loops gets every PropObj in `ps` and reads its `_State`. It computes `Vector3.Distance` between the role's position and the prop's, and stores that in `temp`. If the state is not 0 and `temp` is less than or equal to `shiye`, it sets `_State` to 2. It then builds `pp` as the role position minus the prop position and passes `pp.normalized` to `SetNomalVec`. So `pp` points from the prop to the role. The names hide this. `temp` reads like scratch storage, not a distance, and `pp` gives no hint of which way the vector points. That matters a lot here, because reversing the subtraction would push props away.

I'm renaming `temp` to `distance` and `pp` to `toRole`, the same way in all four places. `toRole` records the direction of the subtraction, so the next reader can check the sign at a glance. An obvious alternative is to pull the repeated loop into one shared helper. The four copies are the same apart from the surrounding timer checks (`t_citie` and `newt_citie`). That would be a structural change, though, and it would touch control flow I don't want to disturb in a pure naming pass. I'm leaving `shiye` and the misspelled `SetNomalVec` as they are. `shiye` is used outside these loops. `SetNomalVec` is a PropObj method, so renaming it would mean editing another class, and that still needs a separate look.

The risk is small but real. The new names must not collide with other locals or fields in the same methods. The first loop sits in a block nested inside a larger method, so I have to check that nothing named `distance` or `toRole` is declared in an enclosing scope. C# rejects that kind of shadowing, so the compiler will catch a clash. I also have to make sure every use inside each loop is renamed. Leaving one `temp` behind would either fail to compile or, worse, bind to some other `temp` in scope.

No behaviour changes, so no new test is needed. If tests exist, they should still confirm two things. A prop with non-zero state within `shiye` switches to state 2 and gets a unit vector pointing toward the role. A prop at state 0, or farther than `shiye`, is left alone.